Tapping a route leg on the chart does nothing, and legs never show their statistics even though the strings for them are already computed. Tapping a leg should toggle its statistics on and off. The statistics should be drawn along the leg inside the route band, sized to the band's width, and only when they fit. When planning or printing, the statistics should include the time. In flight, with the GPS device open, they should give the heading instead. This matters because in flight, showing the statistics is also what lets a pilot drag the leg and its points.

Right now `ProcessTapOnLeg` and `DrawRouteStatistics` are both empty. A tap on a leg is dropped, and the drawing hook paints nothing, even though `GetRouteStatisticsStrings(leg, planning)` already exists to produce candidate texts. The highlight machinery already exists: `highlightLeg`, `legHighlightType`, `ShowLegHighlight` and `RemoveLegHighlight`. So the tap handler only has to toggle. If the tapped leg is already highlighted with `LegHighlightType.Statistics`, it removes the highlight. Otherwise it shows the Statistics highlight on that leg, which also replaces any other leg's highlight. I rely on the existing highlight state instead of adding a separate flag, because the dragging unlock in flight probably keys off the same highlight.

For drawing, the leg polygon is the thing to measure. I take the midpoint of its first and last vertices as one end of the centreline, and the midpoint of the two middle vertices as the other. The distance between the first and last vertices gives the route's thickness, and I size a bold reading font to that height with `CreateFontToFitHeight`. The planning flag is true when printing, when there are no `navigationServices`, or when the GPS device isn't open. That flag decides time versus heading. I walk the strings in order and draw only the first whose measured width fits the centreline length, rotated by the centreline angle minus 90 degrees so it runs along the leg. If none fits, nothing is drawn. The font is disposed via `using`.

The centreline reasoning assumes the polygon is laid out symmetrically, down one side and back up the other. An odd or very small vertex count would break that, so the polygon builder still needs a look. Tests should cover three things: the toggle on a repeated tap, a switch when a different leg is tapped, and a short leg where the longest string doesn't fit and a shorter fallback is chosen.